Several test classes (CombatTests, MatchTests, RoundTests) each carry their own copy of the same wait loop for "the map is in and the match runs." The copies differ only in timeout and can drift apart. I want one shared wait that each test calls with its own timeout.

Right now the CombatTests room fixture, MatchTests.Entered and RoundTests.InRoom all spin TestGame.RunUntil with the same predicate. It finds the object tagged "Network", takes its RoomMultiplayerMenu, and waits for weConnected and matchTime > 0. Each asserts that the wait succeeded. The only difference is the timeout: 90 in CombatTests, 60 in MatchTests, 40 in RoundTests. The predicate captures rmm in a closure so the caller gets the menu back.

I'll put one InRoom(seconds) on TestGame, next to RunUntil. It keeps the closure, asserts on the result and returns the menu. Each call site passes its old timeout, so behaviour doesn't change. RoundTests' private InRoom goes away and its two callers use the shared one. I'm keeping the assertion inside the helper rather than returning null, because every caller asserted anyway. A test should show that each fixture still reaches a running match within its own limit. MatchTests' check on op.doneSpawn and CombatTests' pool setup after the wait stay as they are.